When content items of type DATE, TIME, DATETIME or PNAME are built, their value ends up under the Text Value attribute rather than the attribute that belongs to that value type. Any structured report carrying these items is therefore encoded incorrectly, and readers looking for the date, time, datetime or person name never find it. Each value type should write its value to its own attribute.

The switch over ValueTypes fills ContentItemDataset according to the item's value type. In the DATE, TIME, DATETIME and PNAME cases it currently calls ContentItemDataset.Add(Keyword.TextValue, Value), which looks like the TEXT handling copied into each case. The result is that all four types put their payload in TextValue. The fix is to use Keyword.Date, Keyword.Time, Keyword.DateTime and Keyword.PersonName, one per case. Each case keeps its own line, following the pattern the switch already uses, so I am not merging these cases or adding a lookup table.

The string in Value probably also has to match the format each attribute's value representation requires. That depends on the callers and still needs a look. Tests should build one item of each of the four types and check that the value sits under the matching keyword and that TextValue is absent. A second check should confirm that other value types still land where they did before.